When an AtanhCell is saved and reloaded, the state it inherits from its base cell class is lost, because neither serialization path passes it through. Saving and loading should round-trip the inherited state so reloaded CORDIC atanh cells behave like the originals.

Right now AtanhCell's GetObjectData override has an empty body, and its serialization constructor takes SerializationInfo and StreamingContext but chains to no base constructor. So anything the base class would write under its own keys is never written, and on load the base fields keep their defaults. The comment above the constructor already says anything written in GetObjectData must be read back under the same key, and the base part is simply missing from both directions.

The fix is to have GetObjectData call base.GetObjectData first and to chain the serialization constructor to base(info, context). That avoids copying the base's keys into this class, so it keeps working if the base adds fields. AtanhCell writes no fields of its own, so nothing else is needed here. FinishDeserialize stays empty, and I probably don't need to call the base there. That still needs a look in the base class. A test should serialize a cell with non-default inherited state, deserialize it, and check that the state matches.